A numeric formula's result is a double, but the numeric column it goes into may be an integer type or some other numeric type. Before writing, the result has to become a value of that column's own type, and the write's own checks have to apply. A result the column cannot hold should fail as an invalid field value, not crash or be stored wrongly.

DatabaseNumericFormula compiles expressions that yield double? results. It already has IsNumeric, which recognises Integer and Number kinds. Nothing, though, turns a result into the column's actual DataType. Callers would each convert on their own and might skip the checks that DatabaseFieldValue.Validate applies on write. I will add one helper that takes the DbColumnInfo and the double?. It rejects non-numeric columns with ArgumentException("InvalidFieldValue"). Null passes through as null. Otherwise it converts with Convert.ChangeType under the invariant culture and wraps an OverflowException in the same InvalidFieldValue error; in both cases it then runs Validate on the converted value. That way the formula path and the write path share a single rule, instead of keeping a second copy of the range checks here.

There are edge cases to keep in mind. ChangeType rounds fractional values into integral types instead of failing, so I need to check how Validate treats the rounded value. NaN or infinity sent to an integer type should overflow. Tests should cover these cases: a non-numeric column throws; null stays null; an in-range value comes back in the column's DataType; an out-of-range integer result raises InvalidFieldValue with the OverflowException as its inner exception.